Notification icons in the history window are drawn with shader types that no longer match the rendering code's current shader set. That mismatch breaks the draw path. Icons need to render again, hue-shifted when the notification has a shift and plain when it does not, in line with how other sprites are now drawn.

In the history window, each item's icon is drawn through R.DrawImageScaled. Before the draw, R.NextHueShift is set to Item.HueShift. The shader choice hangs on the sign of that value. A negative shift picks ShaderType.IconDefaultNoColorNoOutline, and anything else picks ShaderType.Icon. Other call sites, such as the map nodes, ship rendering and minimap blips, are settling on a two-way choice of ShaderType.HSV or ShaderType.Normal. These icon-specific members are probably among the shader types that no longer exist.

I keep the existing condition exactly as it is. A shift below zero, meaning no shift, draws with Normal, and zero or above draws with HSV. Zero counts as a shift, so it still goes through HSV. The race badge drawn next to the icon already uses Normal and needs no change. I still need to search the project for other uses of the old icon shader names. A useful check is that a notification with a negative HueShift renders with no tint, and a non-negative one picks up the hue.